When a model targets a QModelStream or QModelClient, the reused input buffer keeps the size it got on the first run. If the input width changes on a later run, values are copied against a buffer of the wrong length. Later runs should work with whatever input width they have.

Today, in the QModelStream and QModelClient branches, doubleBuffer is allocated only when it is null. After the first run it keeps its original length, and the comment there even says it assumes the input width never changes. The copy loop then writes inputSize values from y into it. If inputSize grows, indexing past the end throws. If it shrinks, the buffer keeps stale trailing values from the earlier run, and those are probably handed on to the target too.

The fix is to reallocate whenever doubleBuffer.Length differs from inputSize as well as when it is null, in both branches. The comment should be updated to match. Reallocating only on a mismatch keeps the existing reuse when the width is stable. A test should run the model twice with different input widths, larger and then smaller, and check that no exception occurs and that the target gets exactly inputSize values each time.